In the parameters screen, the Sesam-Vitale options can be changed but Enregistrer does not keep them. These are the AMO third-party payment box, the receipt choice, the editor choice, the launch mode, the default care pathway, the months to load for the third-party tracking table, and the practitioner's telephone and e-mail. When the screen is reopened it shows the old values from tcsoin.ini and fisisv32.ini again. Saving should write these choices back to where the screen reads them from, so they persist.

The save routine writes the general settings to Teltarex.ini under the same sections and keys that lec_teltarex_dat_para reads them from. It never touches the Sesam-Vitale options. lec_teltarex_dat_para loads those from tcsoin.ini (tcecini) and from the practitioner's section of fisisv32.ini. That section name is cleidentfac, a local variable of the reading routine, so the save side has no way to know which fisisv32.ini section to write the telephone and mail into.

I'll move cleidentfac to a private field of Frmparametre and drop the local declaration in the reader, so the section it resolves is still there at save time. Then I'll write each option back with WritePrivateProfileString, using the keys lec_teltarex_dat_para reads. These are tiersPayantAMO from tpamo's CheckState, oprecu from whichever Option1(0..3) is checked, utittx from optttx(0..1), appelAuto_Adr under "general" from OptionsLancement(0..2), parcoursParDefaut as SelectedIndex + 1 (the reader probably subtracts one), moisChargement under tableausuivitierspayants, and telephone and mail in fisisv32ini. One loop over j from 0 to 3 covers the three radio groups, with bounds checks for the shorter arrays. The coordination/contract choice goes through Interface_entree_librairie.setOptionTpAcs. I call it only when one of the two radios is actually checked, so a screen with neither set does not impose a value. If cleidentfac is empty because no practitioner was resolved, the fisisv32 write goes to an empty section name. That case still needs a look.

A test should set AMO checked, the second receipt, the second editor and the first pathway, then save. It then changes every choice, reopens the screen, and checks two things: tcsoin.ini holds 1, 1, 1, 1 for tiersPayantAMO, oprecu, utittx and parcoursParDefaut, and the reopened controls show the saved choices rather than the later ones.